The TSync lookup filters on Tipo, Azione, idOggetto and Valore. Azione and Valore each appear twice in its SQL, but each is supplied only once. Under positional OLE DB binding the parameters then no longer line up with the placeholders. The lookup should return the correct sync rows no matter how the helper binds parameters, and null Azione or Valore should still mean "match any".

The query uses @Azione twice, in "@Azione IS NULL OR Azione IS NULL OR Azione = @Azione", and uses @Valore twice the same way. The parameter list has one entry each for @Tipo, @Azione, @idOggetto and @Valore. OLE DB text commands bind by position, not by name, so six placeholders are matched against four values. The result depends on how the helper maps them. It probably fails outright, or it shifts idOggetto and Valore into the wrong slots. The existing comment already admits this.

I'll give each occurrence its own parameter: @Azione2 and @Valore2 get the same SetParam values. I'll add them in the order the placeholders appear: Tipo, Azione, Azione2, idOggetto, Valore, Valore2. Positional binding then matches one-to-one, and name-based binding still works. Another option is to rewrite the null checks so each value appears only once. That would mean a different SQL shape for this provider, and duplicating the parameters keeps the filter logic as it is.

condExclude is currently empty. If it ever gains placeholders, their parameters must go after Valore2. A test should cover three cases: both values set; null Azione and Valore, which should match all Azione and Valore rows for the given Tipo and idOggetto; and rows whose own Azione or Valore is NULL.